On the branch cash transfer screen, the top send row holds more controls than the window is wide. The note box and the send button fall past the right edge and cannot be reached. Every send control, the send button included, needs to be visible and usable at the normal window size.

Right now the send bar is a FlowLayoutPanel docked to the top, 44 pixels high, with WrapContents set to False. It holds the source combo, the source balance label, the destination combo, the amount box, the notes box, the send button and their captions, all on one line. In a 940-wide client area that line runs out of room, so txtNotes and btnSend end up clipped or off-screen. I could widen the form or shrink the controls, but that only moves the problem around. Splitting the bar into two rows fixes it properly: turn wrapping back on, raise the height to 80 so two rows fit, and put a flow break after txtAmount. That keeps source, destination and amount together on the first row and places the note and btnSend on the second.

The receive bar docked at the bottom stays at 44 pixels with no wrapping. Its controls are fewer, so it probably fits, but I still need to check that. The grid in between should shrink by the extra height, assuming it is docked to fill; I need to confirm that too. A test should open the screen at its default size and assert that btnSend sits inside the visible bounds of the send bar.